The per-entity setup methods in FieldInfoProviderCore have numbered names (ConfigureElements1 through ConfigureElements4) that say nothing about which entity each one configures. Anyone maintaining the field-info setup for ProcessedShipment, Product, ProductAttribute or ProductBundle has to open each method to find the right one. The numbers also run opposite to the order the methods appear in. Each method's name should say which entity it sets up, and behavior must not change. The sibling FieldInfoProviderSingleton is getting the same cleanup.

Each of these private methods in FieldInfoProviderCore registers the field index enum and field infos for one entity. ConfigureElements4 handles ProcessedShipmentEntity with 12 fields, ConfigureElements3 handles ProductEntity with 10, ConfigureElements2 handles ProductAttributeEntity with 4, and ConfigureElements1 handles ProductBundleEntity with 18. Apart from the field index enum type each body registers, only the summary comments tie a number to an entity. The names carry no meaning, and the descending order makes them easy to mix up. I am renaming each one to Init plus the entity name plus EntityInfos, so the name matches its doc comment.

I only touch the method names. The bodies stay as they are: the AddFieldIndexEnumForElementName calls, the field counts, and the literal arguments passed to NullEntity.GetNameFromLiteral. I leave those literals alone, since renaming must not alter which names get registered. I considered a single table-driven initializer, but that would reshape logic for no gain. The goal is readability, matching the descriptive renaming being done in FieldInfoProviderSingleton, where InitClass50 and similar methods become InitElementInfosFor plus the entity name.

These methods are private, so their callers are probably in another part of this partial class, most likely an init routine that runs them in order. I still need to find every call to ConfigureElements1 through ConfigureElements4 and update it. I also need to check that nothing else in the class already uses one of the new names. The build will catch any missed caller. A test should confirm that after provider initialization, field infos still resolve for all four entities, with the same field counts as before.